When an animator-driven auto-destruct checker's watched state finishes, it should report completion to its target once. Today it keeps toggling on every frame afterward, so the target's count flips between decremented and restored. Other checkers and the destruct decision then see a count that is unstable and often wrong.

In ADC_Animator the update branch fires whenever Target and checkTarget are set and layer 0's normalizedTime is at least 1. normalizedTime stays at or above 1 after the first full play-through unless the state changes, so the branch runs on every later frame. Each run flips isCounted and adds +1 or -1 to Target.count. That means count alternates every frame instead of dropping once, and whatever reads count probably sees the finished animation only on every other frame.

The smallest fix is to require isCounted to be true before entering the branch. The first pass then sets it false and decrements count, and later frames skip the branch. I am keeping the existing toggle arithmetic instead of rewriting it as a plain decrement, which keeps the change small. This also means a looping or restarted state will not count again here. A test should advance the animator past normalizedTime 1 for several frames and check that count drops by exactly one and stays there. I should also update the comments so they describe the one-shot behaviour.